A property's tax lines (the JASAN600SUB rows) can only be produced from inside the property edit screens, whose calculation depends on their on-screen controls. The new 세액 계산 (tax calculation) screen needs to produce the same lines again for a stored property. It has only the property's saved columns and its INPUTDATA to work from, and the edit form may not be open. The lines should come out the same whichever screen produces them, in a table shaped for DM6.DataPost. Otherwise a recalculation could post figures that differ from those saved at entry.

The existing TaxCalc is shared, but it takes a CheckEdit (GAM_MIN) and a TextEdit (GAM_DOCUMENTLOG) among its many arguments. So it assumes a form with live controls, and the caller has to gather every figure itself. There is also no single definition of the JASAN600SUB table that TaxCalc fills. Each caller would have to build one and keep its columns in step with what DM6.DataPost expects.

I want one static entry point that needs only qryJasan, positioned on the current row, plus qryMen600 and a target table. It will dispatch on JGU: kinds "1", "2" and "3" go to Jasan601, and everything else goes to Jasan602, which is meant for kinds 4-6. An empty or unexpected JGU therefore ends up in Jasan602, and I should check that this is acceptable. The per-kind logic stays as static TaxLines methods on the two form classes, because those classes already know their kind's fields. Moving it all into the common unit would separate it from that knowledge. Having the common unit call into MelraNia.Tax600 still needs a look at the project references.

A companion factory will build the empty table. It has string columns such as TITLE, CC03, the GAM codes, INPUTDATA and CALLOG, and double columns such as CC04, CC10, GAM03 and the CC15-CC19 _SUM fields. It also has CC15_1 through CC19_4. Both TaxLines start empty. The real work is moving each form's Save calculation into them so that Save and Cal600 share it. Cal600 also needs its deadline helper, SinResult. Tests should pin down the table's column names and types, the JGU dispatch (for example "3" versus "4" and an empty value), and that the lines TaxLines appends match what Save produces for the same row.